The Share Contact Information page is supposed to pre-fill first name, last name, email and phone number from the request's profile data. Those fields need to display the incoming values. Users should not have to retype contact details the app already has.

Right now the page's code-behind checks viewModel.Request?.ProfileData and, when it is present, copies FirstName, LastName, Email and PhoneNumber into txtFirstName, txtLastName, txtEmail and txtPhoneNumber through a Value property. The input controls probably expose their displayed content through Text rather than Value, so the assignment either fails to compile or lands on a property that never reaches the screen. I want to assign to Text on all four fields, which matches how those controls surface their content. The comment above says that when ProfileData is null the fields keep whatever their bindings supply, and the null guard stays as it is.

The related file gains a using for OBDATEC.Mobile.CX.Maui.Controls, probably so the custom control type that owns Text resolves. I still need to confirm that the control's Text is the bindable property the view model reads back, so the prefilled values are not lost on submit. A test should open the page with ProfileData populated and check that each field shows the matching value. It should also open the page with null ProfileData and check the fields keep their bound defaults.